The Archive to Glacier dialog no longer compiles against the current console controls and backup-plan code. It needs to build again and behave as before: the same tree icons and the same lifecycle rules grouped according to the custom-path checkbox.

Today the dialog does two things that probably no longer compile. It gets its image list by calling BrowserTree.GetTreeImages() without qualification. It also fills the backup plan with FillFromLifecycleConfig(ref m_currentConfiguration.Rules). The bare BrowserTree name likely now resolves ambiguously or to the wrong symbol. I will write the full name, TorbeRo.Backup.Console.Controls.BrowserTree, at the call site. Adding a using directive could create new clashes elsewhere in the file.

For the rules, passing by ref only works if Rules is a field and the parameter is declared ref. The method's signature, or Rules itself, probably no longer allows that, so I will pass the rules by value. I still need to check that FillFromLifecycleConfig only reads the rules and never replaces the caller's list, because without ref any replacement would be lost. The order stays the same: ConcatDeleteMarkersRules is set from chkShowCustomPath before the rules are read, so the checkbox still controls grouping.

A test should confirm that CountOfBrowserTreeImages equals the browser tree's image count, so the appended icons keep the right offset. It should also confirm that the plan node shows the rules grouped one way with the checkbox checked and the other way with it cleared.